The alert dialogs in this activity, for missing email, missing password, incorrect login, password-reset success and password-reset errors, set their positive button with a hard-coded numeric resource ID. That number depends on how resources happen to be compiled. Adding, removing or renaming a resource can silently shift it, so the button would show the wrong text or fail to resolve. The dialogs should reference the "OK" string resource by name, so the button label stays correct across rebuilds.

Each AlertDialog.Builder in this activity calls SetPositiveButton with the literal integer 2131165234 and a handler that just returns. There are two validation dialogs in the login path, one for incorrect credentials, one validation dialog in the forgot-password path, and two result dialogs in the reset callback. That integer is presumably meant to be the ID of an "OK" string. Android assigns resource IDs at build time, though, and the generated constants are not stable. Once the resource set changes, that literal may point at a different string or at nothing, and the dialog would then show a wrong label or throw when it is shown.

The fix is to use the generated constant Resource.String.OK in all six places. That constant is regenerated with each build, so it always matches the real resource. Another option is the string-overload of SetPositiveButton with a literal "OK". That would drop localisation and ignore a resource that probably already exists, so I prefer the resource reference. I still need to confirm that a string named OK is defined in the project's values resources with the expected text. If the name differs in case, Resource.String.OK will not compile. The messages themselves stay hard-coded English strings, and I am not changing that here. The click handlers also stay no-ops.

No other code needs to change. To check it, I should open each dialog on a clean build: empty email, empty password, wrong credentials, reset success and reset error. The positive button should read "OK" and dismiss the dialog. It would also help to add an unrelated string resource, rebuild, and confirm the label stays correct.